The example's printed screen shows the player's position and velocity, but it says nothing about the animator state, death effects, or stars. Tests for blocks and floors (wall slide, water, zip line, stars) cannot check these through the text output. They need these details on each screen.

Right now the screen dump prints the player's position and rigidbody2D velocity, then the guide and the camera. The new block and floor tests need more than that. They must confirm that a wall slide or zip line sets a given animator "State" and that the animator stays enabled rather than frozen. They must follow a water death by its particle effect sinking, and they must see where stars are. I'll find the core.AnimatorState in the player's children and print its animator's "State" integer and whether it is enabled. For death effects, I'll filter Engine.LiveObjects() for anything with player.IAnimatePlayerDeath and print its name with its first child's position, since the particles probably move there. Stars come from the "Star" tag.

Edge cases: the player can be null, so the state lookup has to guard that. The star line is printed only when stars exist, so screens without stars stay unchanged. Tests should pin the exact "State N enabled" text and the star position format.